An input definition's default value is an untyped object today, so callers cannot tell what form it takes or how it relates to the input's data type. Make the default value carry the input's ID and data type, with a clear way to express that no default exists.

Right now InputDefinition.DefaultValue is a plain object property that nothing initializes. It could hold a string, a date, a relative-date token or nothing, and every consumer has to guess its shape and reconcile it with DataType on its own. I want the default to be an InputParameter built from the same id and dataType as the definition. Then the type travels with the value, and "no default" is simply a parameter whose Value is null. I prefer that over a nullable object, because callers never need a null check on the property itself. I'll create it in the constructor next to the other initializers and document the null-Value meaning on the property.

Changing the property's type breaks every place that reads or assigns DefaultValue as an object. Serialization, mapping from storage and UI binding probably all need a look. The string conversion for stored values, such as ConvertValueToString, is likely where raw defaults become text. One edge case is a caller that replaces DefaultValue with a parameter whose id or data type differs from the definition. I'm not guarding against that here. A test should check that a new definition has a non-null DefaultValue with the same id and dataType and a null Value.